Pathfinding treats stepping down a level as cheaper than walking on flat ground, because a drop yields a negative cost. Characters then prefer climbing up and over ladder hills instead of taking a flat way round. Height change in either direction should add cost.

In GetDistance, yDistance is the signed, rounded difference in height between the two waypoints. pathCost starts at 20 times that value. A move down one level therefore starts at -20, and the existing comment even works through -20 + 10 = -10 for a diagonal drop. Over a hill, the climb's positive cost and the descent's negative cost largely cancel. The search then sees little or no price for going up and over, and negative step costs also break what a shortest-path search normally relies on. The fix is to take the absolute value of the rounded y difference, so up and down both cost 20 per unit. I will also rewrite the comment to say that. xDistance and zDistance stay signed here; how they are used further down still needs a look.

A test should build two ladders forming a hill one level high, with a flat row beside it. It should assert that the chosen route goes round on the flat row rather than over the ladders. By the test's own accounting, the hill costs 70 (30 for each climb of a level) and the way round costs 50.